Calls to the shared `Commons` helpers have become ambiguous, or can bind to the wrong type, now that more than one `Commons` may be in scope. The affected sources should refer unmistakably to the utility `Commons` in `RallaLix.Engine.Util`. They must build cleanly and keep their current behaviour.

This class sits in namespace `RallaLix.Engine`. It uses `Commons.GetBytesFromInputStream` in two places. The first is the merge path, which reads both `pdf1` and `pdf2` fully into byte arrays before handing them to `Pdf.Merge.PdfMerger`. The second is the byte-retrieval path, which drains `this.stream`, closes it and sets the field to null. The short name `Commons` depends on how C# resolves it from the enclosing namespace and the using directives. If another `Commons` becomes reachable, the call is either ambiguous or silently picks a type without this method. The other files edited alongside this one are probably hitting the same clash.

I'll write out `RallaLix.Engine.Util.Commons` in full. A using alias or moving directives around would also work. Spelling the name out, though, matches what the sibling files do and does not depend on how each file's usings happen to be arranged. Nothing else changes, including the relative `Pdf.Merge.PdfMerger` reference. A test should check that the project builds. It should also check that merging two input streams and reading a held stream still give the same bytes, with the stream closed and nulled afterwards.